Several local variables in the validation kit have names that don't match what they hold. A report writer is called `factory`. A collection identifier is called `collectionName`. A `FileInfo` is called `directoryInfo`. There's also a typo-like `argsventArgs` and a `myPerformanceCounter`. These names mislead anyone reading the reload, report-saving and diagnostics code. Please rename them to describe their contents, with no change in behaviour.

In the reload branch, `DiagnosticResults.LoadFromFile` fills an out value that we call `collectionName`. That value goes straight into `progressListener.SetCollection(recId, ...)`, which is probably an identifier rather than a display name, so `collectionId` reads better. I still need to check that the parameter of `LoadFromFile` really carries an id. In the save path, the value returned by `ReportWriterFactory.Create` is the writer itself: we set `FilterIdList` on it and call `Save(stream)` on it. Calling it `factory` suggests the wrong type, so it becomes `reportWriter`.

The diagnostics file has the same problem. `directoryInfo` holds a `FileInfo` built from `path`, and its `Directory` is then dereferenced, so I'll call it `fileInfo`. `argsventArgs` is an unclear name for a `RuleDiagnosticEvent`, so it becomes `diagnosticEvent`. `myPerformanceCounter` loses its prefix.

Each rename must cover every use in its scope: the null check, both `Root.FullName` reads, `NextValue` and `Close`, and the listener `WriteEvent` call that passes the event. Otherwise the code won't compile. These are locals, so there is no public surface to update. Behaviour stays identical, so no new test is needed beyond a build and the existing save and reload tests passing.